Activating a slot currently throws away whatever flier it holds, when it should only make the slot clickable again. Also, when a flier is swapped into a slot through OverrideFlier, it gets fully reset rather than just returned to idle. Both behaviours lose state players expect kept.

Right now `Activate` only sets `Flier` to null. Its summary says it "opens the slot empty", so every activation wipes the slot's contents and `IsSet` turns false. What callers actually need is for the slot to accept clicks again while keeping its flier. So `Activate` should look up the `Collider` on the slot and enable it, with a null check, because a slot without a collider should not throw. I'll reword the summary to match. I should check whether any caller relied on `Activate` clearing the slot. A deactivate path probably disables the collider, but I need to confirm that.

`OverrideFlier` calls `flier.Reset()` after `SetFlier`. That likely restores more than the slot needs, such as position or health. `SetIdle` only puts the flier back in its resting state, so I'll use it and note that in the summary. Tests should check that `IsSet` stays true after `Activate`, that the collider is enabled afterward, and that an overridden flier ends up idle and keeps its other state.